When a GvG map is swapped out, for example when a replay loads, the map camera still holds the old map's widgets and stays clamped to bounds that no longer exist. The replay also cannot control how far back the camera stands from its look-at point. Both are needed for the replay view to frame correctly.

GvGMapCamera keeps the widget list it inherits from GameCamera, m_widgets, and derives its movement limits from it through CalculateWidgets. There is no way to drop those widgets when the map is torn down, so stale bounds carry over to the new map. I will add a public method that clears m_widgets and then runs CalculateWidgets again. Clearing the list alone would leave the derived bounds from the old map in place. Rebuilding the camera object would also work, but it is heavier and loses the size settings made through SetSize. I still need to check that CalculateWidgets handles an empty list without errors and that the new map's widgets are registered after the clear.

For the replay I will expose a distance field, m_camera_distanse, marked NonSerialized so it never ends up stored in a scene or prefab. The replay sets it to 0. I still need to look at where the camera's positioning reads it, and I will keep the odd spelling consistent with its callers. A test should show two things: after a clear the camera moves freely, and once new widgets register, the bounds come only from those widgets.